The pilot enemy's code is hard to read and easy to break. It picks animations and checks phases with bare numbers such as 0, 1, 2 and 3, uses a cryptic descent counter called `d_num`, and names a collision result `i`, which reads like a loop index. Anyone touching the pilot has to work out which number means "attack" or "death" and which phases count as alive. Please make the pilot read in terms of its named animations and phases, with meaningful names, as the sibling enemies are being cleaned up too. Gameplay must not change at all.

In the pilot, every animation call and every alive-phase test uses a raw integer. `PlayAnim(0, …)` is the move loop, used in both the move and escape starts. `PlayAnim(1, …)` plays when a descent drops a trooper, and the descent phase waits on `animLength[1]` before moving on. `PlayAnim(2, …)` starts the death, and the death-start phase waits on `animLength[2]` before switching to `PlayAnim(3, 0f)`. The alive checks in `CanCollide`, `_GetCollider`, `Slowdown`, `Poison` and `CanEat` all read `(int) this._phase < 2`. Nothing here is wrong at runtime. The problem is that the meaning lives only in the reader's head, and a reordering of animations or phases would silently break it.

I want each animation index written as a cast from the pilot's animation enum (`PILOT_ANIM.MOVE`, `ATTACK`, `DEATH_START`, `DEATH_LOOP`). This matches what the good pilot does with `GOOD_PILOT_ANIM` and what the bird does with `ANIM`. Before relying on it, I need to check that the enum's values are exactly 0 to 3 in that order and line up with the pilot's animation-name array. If they do not, the readable names would point at the wrong clips.

For the phase checks, I could keep the casts and just name the constant, but C# enums compare directly. Writing `this._phase < PILOT_PHASE.DEATH_START` says what is meant: the phases before death begins. That only matches the current behaviour if `DEATH_START` has the underlying value 2, with move and descent probably at 0 and 1. `CanCollide` keeps its extra `|| this._phase == PILOT_PHASE.ESCAPE`, so an escaping pilot still collides. Only the form of the first half changes.

`d_num` becomes `_descentIndex`, in line with the other private fields. The sweep logic must stay byte-for-byte equivalent. The field still starts at 6 and still scales the random slot pick, with `Mathf.Min` against `_descentIndex - 1`. The in-condition `-=1` keeps its odd but working behaviour: it is guarded by `_descentIndex > 0` and checked inside the window between `+2.25f` and `+3.25f`. The same three-line block appears in both the move and descent phases, and both copies must be renamed together. Collapsing that block into a helper is tempting, but it would go beyond a rename, so I leave the structure alone. In `IsCollisionCircleEnemy`, renaming `i` to `result` removes the false hint of an index. The early returns and the final `noExist` return are unchanged.

The same kind of cleanup is happening in `CarrotBomber`, `BirdEnemy` and `GoodPilotBase`: renamed counters, named animation indices, and dropped throwaway position locals. Subclasses of the pilot probably depend on `_phase`, `animLength` and `PlayAnim`. Since only private names and expressions change, they should be unaffected, but any that reach the old field name would still need a look.

A test should confirm that nothing moved. It should check that a pilot drops troopers at the same cells for a fixed random seed and that the attack, move, death-start and death-loop clips play in the same order. It should also check that `CanCollide`, `CanEat`, `Slowdown` and `Poison` accept the move and descent phases, that only `CanCollide` also accepts escape, and that all four reject the death phases. Finally, the collider box should be the upright one before death and the other one afterwards.